The duel tests for troop kinds only check that each foe lost some hit points. A single stray hit from any source passes, so a kind whose attack wounds but never finishes a target, or whose damage is credited to the wrong attacker, still goes green. The tests should instead show that each kind, using its own attack, actually kills the foe facing it within the test window. The test names and failure messages should say "killed" rather than "wounded". This matters because kill credit drives later game logic, and the current tests do not exercise it.

Right now Duels places one camp-1 troop of each kind, of corps `cid`, opposite a single CFootman foe from corps 301, 4 m away, with the pairs 20 m apart. It runs a fixed number of frames and reports, per kind, the foe's max hit points minus its current hit points. AssertAllWounded then fails for any kind whose foe lost nothing. That is a weak check. Any damage counts, whoever dealt it, and the foe never has to die. It does not prove that the kind's attack completes a fight or that the kill is recorded against the right unit.

I want the check to be "this kind killed its foe." For that the foe has to be killable in a reasonable number of frames, so I'll switch it to corps 308. I take that to be a Conscript with 20 hit points, and I'll describe it that way in the comment above Duels. The prefab kind stays "CFootman", so only the corps data changes. I'll still check the corps definition so the comment is accurate.

To attribute the kill, I keep a second dictionary, `mine`, that maps each kind to the first unit of its own deployed troop, mirroring the `foes` map. After the frames run, a kind's entry is its foe's hit-point loss only when the foe reports UnitIsDead() and the foe's m_Foe_Unit._uid equals that unit's UID from GetAttributeManager().GetUID(). Otherwise the entry is 0. This keeps the dictionary shape and the `<= 0` test unchanged, so the assertion helper only needs renaming to AssertAllKilled and its message changed to "foes not killed by". I could have added a separate dead-or-alive map, but folding both conditions into one number keeps the helper trivial. A dead foe always has a positive loss, so the zero sentinel cannot hide a real kill. One thing to watch: a foe credited to a different killer counts as a failure. Since each pair is 20 m from the next and only 4 m internally, a neighbour's stray projectile is unlikely to take the kill, and I do want such cross-credit exposed anyway. I also rely on m_Foe_Unit being set whenever UnitIsDead() is true. A null there would throw, which probably should be checked, but the || short-circuits for living foes.

Killing takes longer than scratching. I'll raise the frame count for the melee and ranged tests from 90 to 120 to give walk-up time plus enough hits for 20 hit points. The disabled near-and-far test, for CRagnaros and CSoulKing, uses the same helper, so it switches to AssertAllKilled. I'll leave its frames at 90 because it isn't run. Its method name still says "Wound", and I'll leave that alone for now.

The test methods get renamed to MeleeKindsCloseInAndKillTheirFoes and RangedKindsShootProjectilesThatKillTheirFoes, and their comments say the attack "strikes it down" or that the bolt's "hits kill the foe." The ranged test still pre-creates the "bolt" projectile pool through its prepare callback.

What the tests now pin down is the full duel. The kind's own attack path has to bring the foe to death, and the death has to record that specific unit as the killer. A kind that wounds without finishing, or whose kill credit goes astray, will be listed by name in the failure message.